The MCP tool handlers in Torvenex.Verbs check required arguments in two ways. Some tools go through one helper and others through a different one, and optional strings such as a record's "evidence" are also read in two ways. As a result, a missing or malformed argument can be reported differently depending on which tool was called, and anyone adding a tool has to guess which helper to use. Every tool should report a missing required argument the same way and read optional strings the same way. Tool behaviour should not otherwise change.

The tool handlers currently mix two helpers for required arguments. The record-building code already calls Need for symptom, cause and fix. The live-lane dispatch uses Req instead: project_create, project_archive, project_retrieve, scl_lint, plc_compare_online, SclApply and CompileProject all call it. The sibling partial file also uses Req in alarm_texts, unified-build, plcsim, plcsim_test, the shared Argv builder and the token check that validates project, plc and pc_interface. Optional strings are split the same way. Evidence is read through OptString, while the newer live-tool file reads plc and hmi through Str. That gives two names for each of two jobs across one partial class.

I want a single required-argument helper and a single optional-string reader. I'll keep Need and Str because the newest code already uses them: backup_project, export_project, list_devices and Targets. Switching that code over to Req would mean editing the newer file to match the older pattern, which is backwards. Once nothing calls Req or OptString, they can probably be deleted, so nobody picks the wrong one again. Other files outside this class need a search before I delete them.

Before I replace anything, I need to confirm that Need and Req behave the same. That means the same exception type, an equivalent message, and the same treatment of an absent key, a JSON null and an empty string. Several comments depend on this. One says a missing "out" fails before any child process starts. Another says the required arguments are checked before the canonical token string is built. If Need accepted an empty string where Req rejected it, those guarantees would quietly change. The same check applies to Str and OptString. Str(a["evidence"]) receives a null token when the key is absent, so Str has to return null for that, and I want to know how each handles a non-string value such as a number.

Comments that mention Req by name, such as the one in Argv saying Req throws if project is missing, should now name Need so they stay accurate. Calls that cast directly, like (string)a["plc"] in plc_compare_online, are a separate inconsistency. I'll leave them out of this change so its scope stays narrow.

Tests should pin down the contract rather than the helper names. project_archive without "out" should fail with the argument error and never start a child process. plcsim with action read and no tags should fail. plcsim_test without instance should fail. alarm_texts without action should fail before the action whitelist is checked. A debug record created without evidence should store null evidence, and one created with evidence should keep the string exactly as given.